Breakpoint and catchpoint bookkeeping in the GDB session drifts out of sync with the debugger. Catchpoints that are already enabled get handled again when requested a second time. Swapping two breakpoints leaves location objects tied to the wrong breakpoint. Dropped locations are not reported as a change. A breakpoint whose condition is turned off can keep its old condition. The session state should always match what GDB actually has.

I see four separate slips in how breakpoint state is tracked. In the request loop, every entry of Requests goes through catchpoint creation or reuse, even when EnabledExpectedCatchpoints already holds it. Those entries should be skipped. In Breakpoint3.SwapWith, numbers are exchanged. Then `other` receives copies of our locations built with our own CloneLocation, while we keep other's original BoundLocation objects. The comment promises fresh copies so that nothing is shared, but each side ends up holding objects that belong to the other breakpoint. I'll have each side clone the incoming locations with its own CloneLocation. That fits the comment better than sharing or moving the objects as they are.

In UpdateLocations, AreLocationsModified starts false and only flips while walking newLocations. If GDB drops a location, nothing is flagged. Seeding the flag with a length comparison catches that. I still need to check whether Locations can be null at that point, because the address map above guards for null and the length check does not. In the condition-sending code, one branch leaves `b` unchanged before SendCondition. I'll set it to an empty string so GDB clears the condition. Tests should cover a repeated catchpoint request, ownership of locations after a swap, a breakpoint losing a location, and clearing a disabled condition.